When I use File → Save as SAT with "all images" selected and analysis data turned off, some images are saved with their drawn shapes anyway. It happens once a snapshot window (a window held in memory) has been opened. Every image saved after that window in the same run comes out with its shapes, such as a rectangle, drawn onto the picture. Snapshot windows may still be saved with their graph. Every other image should follow my choice and be saved as the plain picture, because otherwise a batch export cannot be trusted.

`SaveSAsFile` takes the `DataSaveAs` it is given and, when the channel's `dcl.channelMode` is `ChannelMode.S_AD_From_Memory`, sets `D_saveAs.flag_graph = true` before it picks the save style and writes the bitmap. The comment there already admits the problem. In a "save all" loop the same `DataSaveAs` is shared, so the flag never returns to what the user chose. Every channel after a memory channel is then saved with the graph. A user who unticked analysis data gets rectangles and other shapes burned into pictures that should be plain.

Forcing the graph on for memory channels is deliberate, and I want to keep it. The fix is to scope that override to the one call. I will read `flag_graph` into a local at the top of `SaveSAsFile`, keep setting it to true for memory channels, and write the saved value back at the end of the method. Another option is to copy the `DataSaveAs` per channel or pass the style in separately. That would touch the callers and whatever else reads the object, while restoring the flag keeps the change local and leaves the caller's object exactly as it came in. The restore has to come after the bitmap write that uses `saveAsStyle`, so it belongs at the very end of the method. If any branch in between returns early, the restore would be skipped, so I should check the method body for early returns, and probably for exceptions as well.

For a non-memory channel the save and restore does nothing, so single-image saves keep behaving as they do today. For a memory channel on its own the result is also the same: the flag is forced on, the picture is saved, and the caller sees the original value again. That last part is the only visible difference, and it is exactly the fix.

For the test I need a memory window to come before a normal image in the "all" loop. The test will open a sequence, press the snapshot button (`tSpBtn_Miscellaneous_Snape_L0160`), then drop a still image and draw a rectangle on it. Before saving I take the channel's plain picture with `GetChannelRGB` using `SaveAsStyle.ColorImage` as the reference. The test then drives the save-as dialog with "all" ticked, the file type set to the bmp entry, and temperature data unticked. I am assuming analysis data is unticked by default and that index 1 of the file-type combo is bmp, and both need a quick look. In "all" mode each image is saved under its own name in the current folder, so the path typed in is a bare name, and the file to check is `image.bmp` in `Environment.CurrentDirectory`. I delete it first so that an old file cannot make the test pass.

The existing `OnSaveAs` helper only types a path and presses OK. I will give it an optional callback that receives the `FormSaveAs` and runs before the path is set and `button_ok_L0405_Click` is invoked. That lets this test set the radio button, combo box and checkbox, while the other callers stay unchanged.

The test must show three things. First, a window in `S_AD_From_Memory` mode really exists, otherwise the test proves nothing. Second, the saved bmp is the same size as the plain picture and matches it pixel for pixel, and the failure message reports how many pixels differ, or -1 when the sizes differ. Third, no dialog other than the save-as form appeared during the save.